Fetching extended media info for an embedded recording gives back nothing useful for each device, because per-device recording metadata is never parsed. Callers need real camera metadata (frame count, first and last frame times, timestamp resolution, time delta, compression flag, media path) to check and use recordings.

Right now ParseDeviceRecordingMetadata is a one-line stub that returns null whatever the device is. So anything built on it, such as the per-scene metadata from GetMediaExtInfo, has no content for any device. The RecordedDeviceInfo passed in already holds what is needed: the name, frame count, first and last timestamps, timestamp resolution, absolute time delta, compression flag and media path. I only have to map it. I handle cameras only, checking id.Type against typeof(Camera), and return null for every other type. That way I am not guessing at a layout for devices I do not understand. I build a Camera from the id with MachineId.Zero and 0, because the recording carries no machine of its own, and I set Name and Position from the arguments. I leave the raw data and dataSize pointer alone for now.

The unsigned fields are cast to long. A very large value could wrap around, but the real counts and timestamps probably fit. The integration test that reads FramesCount has to change. The element is now typed as the base metadata, so the test should assert that each element is a CameraRecordingMetadata, then check that its FramesCount falls within the scene's MinFrames to MaxFrames range for all four entries.